The local variables in WorldPath are hard to follow. The XML reader and the binary unpacker hold counts in variables called `attribute` and `num`. Rebuild uses `num`, `num2`, `array` and `pathfindingResult2`, and the control-point trimming method and the count-reading helper also use `num`. Anyone reviewing serialization or path rebuilding has to work out what each value means from how it is used. I want these names to say what they hold, so the code reads on its own. Serialization output, validation messages and path behavior must stay exactly the same.

Every method I'm touching in WorldPath already works. ReadXml reads a "Length" attribute, sizes WorldPositions, reads that many WorldPosition elements, then does the same for ControlPoints. Unpack does the same from a BinaryReader through ReadCount. ReadCount rejects a negative count. When the stream can seek, it also rejects a count larger than the remaining bytes divided by the element size. Rebuild finds the current position in WorldPositions. If the index is greater than zero and at least two entries remain from there, it builds a PathfindingResult from the tail. Otherwise, if the path has more than one entry, it builds from the whole array. The trimming method drops the first control point and copies WorldPositions from ControlPoints[0] onward. The only problem is that the locals holding these values have names that carry no meaning.

This is a rename only, with nothing restructured. In ReadXml and Unpack, the same local holds two different counts in turn, first positions and then control points. I could split it into two variables, one per section. But the value means the same thing both times, a number of elements about to be read, so I'll call it `elementCount` and keep reusing it. That keeps the shape of both methods as it is and avoids growing the change. ReadCount gets the same name for its return value, so the caller and the helper match. In Rebuild, `num` becomes `currentIndex`, `num2` becomes `remainingLength`, and `array` becomes `remainingPositions`. The second result becomes `fullPathfindingResult`, which shows it covers the whole path, unlike the trimmed one. In the trimming method, `num` is also a remaining length measured from ControlPoints[0], so it gets `remainingLength` as well.

I'm deliberately not touching anything else nearby. The loop indices `i` and `j`, the parameter names, the field names and the method signatures all stay as they are. They are either conventional or part of the public surface. The exception messages in ReadCount keep their exact text, "Invalid element count: " and "Element count exceeds the remaining data: ". Only the variable appended to them is renamed. The guard conditions stay as they are: the `currentIndex > 0` check, the `>= 2` remaining-length check, `WorldPositions.Length > 1`, and the bounds check in ReadCount.

For edge cases, I need to make sure no rename changes which value is used where. The reuse in ReadXml and Unpack matters most. The second assignment must still overwrite the variable before ControlPoints is allocated, so the control-point array gets its own count and not the position count. In Rebuild, `currentIndex` must still start at -1. That way a position that isn't found falls through to the full-path branch when the path has more than one entry.

These are all local names, so nothing outside the file should need changing. Fields and public members keep their names, and the XML element and attribute names are string literals I'm not editing. I'll still compile the project to confirm that no shadowing or name clash appears with members of WorldPath. `remainingLength` in particular shows up in two methods, but as separate locals.

Tests should check that behavior hasn't moved. A round trip through ReadXml, and one through Unpack, should give back the same WorldPositions and ControlPoints arrays, including empty ones. Unpack should still throw InvalidDataException with the same messages for a negative count and for a count that exceeds a seekable stream. Rebuild should be checked three ways: with the current position partway along, which trims the path; with the current position at index zero or absent, which uses the full path; and with a single-entry path, which builds nothing.